In the main menu's chapter upgrade display, the label shown when a chapter is at max level is assigned by padding `Resource.MAX` with empty strings on both sides. This adds noise and a pointless allocation. The label should simply show the max text, with the same visible result.

In two nearly identical branches of the chapter listing in MainMenuController, each entry in GameManager.gameInfo.ListChapHad is checked against GameManager.MaxLevelPlayer. When the level is at or above that limit, txtUpgrade.text is set to string.Empty + Resource.MAX + string.Empty, btnUpgrade is hidden and imageUpgarde is shown. Concatenating empty strings on both ends changes nothing visible but clutters the code and does a needless concatenation. I plan to assign Resource.MAX directly in both places and leave the button and image toggles alone.

The one difference is when Resource.MAX is null. Concatenation turns null into an empty string, while direct assignment passes null to the text property. That is probably harmless for a UI text component, but I still need to check how Resource.MAX is declared. If it is a constant or an initialized string, the behaviour is identical. A quick check should confirm that a chapter at max level still shows the MAX label with the upgrade button hidden.